The GamePlay class has a number of field and local names that are misspelled or misleading, and they make the code harder to read and search. One case is the integer field used while clearing a row or column. It records the index of the last square along that line that still holds an item, and that index decides which item displays the earned score. Its current name, nCheckScore, reads as if it holds a score or a flag. I want it, and the other confusing or typo'd names in GamePlay, to say what they mean. Gameplay and scoring must not change.

In the row and column clearing routines of this partial GamePlay class, the code first loops over the squares along the line. Each time it finds a square whose item is not null, it writes that loop index into nCheckScore, so at the end the field holds the last occupied position. A second loop then calls ShowScore on the item whose index equals that field, and only when the score is greater than zero. That gives one score popup per cleared line. The field never holds a score. It is a position index, so the name nCheckScore misleads anyone reading these methods. I will call it nShowScoreIdx, which says what it picks out.

This is a pure rename, so behaviour has to stay identical. Every read and write must move together. In this file that means the set-and-compare pairs in four routines: two for rows, indexed by column through GetSquare(_nRow, …), and two for columns, indexed by row through GetSquare(…, _nCol). The declaration lives in the other part of the partial class and changes with it. Since it is a private field of a partial class, the compiler will flag any use I miss, in this file or another part. I am not widening the change to restructure the logic. For example, I will not turn the shared field into a local, even though it is probably only needed inside each routine. That would be a behavioural refactor and deserves its own review.

In the same pass I am fixing the neighbouring naming issues in the declarations file. Those are IsITem1Use2, the BigBoss1 "Attac" turn counters, bossLiftObj, a misspelled _TestSqure local, and a float named with an "n" prefix. Each of those needs every use site updated too. No test is really needed beyond a clean build. If anything, a quick play of a line clear should confirm the score still pops on the last occupied square.